Subscribing to or unsubscribing from the FuncPtrEvent and ListenerEvent events from more than one thread at the same time can lose handlers. The combine or remove from one caller can overwrite another's. Concurrent add and remove on these two events must be reliable, so that no subscription or unsubscription is silently dropped.

Right now each custom add and remove accessor on FuncPtrEvent and ListenerEvent reads the backing delegate field, builds a new delegate with Delegate.Combine or Delegate.Remove, and writes it back. Nothing guards this read-modify-write. Two threads subscribing together can both read the same old value, and the later write discards the other's handler. The fix is to serialize each accessor body under a lock so the read and the write of OnFuncPtrEvent or OnListenerEvent happen as one step. I'm using lock (this), which matches how compiler-generated event accessors used to behave. A lock-free Interlocked.CompareExchange loop would also work, but a single-statement lock is the smallest change to these hand-written accessors.

Both events lock on the same object, so they briefly contend with each other, and that's acceptable. The raise_FuncPtrEvent and raise_ListenerEvent methods still need a look to confirm they copy the field into a local before invoking, so a concurrent remove can't null it mid-call. A test should hammer add and remove from many threads and then check the final invocation list count.